Importing an accounts-production file with too many fields on a line, or one that cannot be read, quietly loads only the rows read before the failure. The user gets a partial import with no warning. Such files should be rejected with the same "Invalid Format" message as a malformed number. Separately, typing non-integer text into the profit share percentage box crashes the form during validation and when leaving the field. Bad text there should be treated as out of range, not raise an unhandled exception.

In loadMELRILIX_AccountsProduction the whole read sits in a try whose catch on System.Exception is empty, so control falls through to return dt. The loop that writes dr[intNo] has no cap on the field count, so a line with more than three fields after the rebuild indexes past the last column. That exception, or any I/O failure, is swallowed, and the caller receives whatever rows were added so far. The caller only treats a null result as "Invalid Format", so a partial table goes straight through as if it were valid.

The smallest fix is to return null from that outer catch. The caller already handles null, so it needs no new branch, only a wider comment: null now covers a malformed numeric field, too many fields, and an unreadable file. I also considered capping the loop or checking the column count per line. But a rejected file is what the caller already expects, and this approach also covers read failures. I also update the comment above the loop, since it describes the old partial-rows outcome. An empty table, from a file with no usable lines, still isn't null and behaves as before.

For the percentage, the validation method calls System.Convert.ToInt32 twice on the trimmed text, and nothing catches the exception on non-integer input. Switching to int.TryParse into a local, and treating a failed parse the same as an out-of-range value, sets BriteRel.Validate and ValidateAll just like a value outside 0 to 100. Blank text still skips the check. In txt_profitsharepercentage_Leave the negative test also uses Convert.ToInt32, while the upper bound already uses SetIntegerValue. Routing both through SetIntegerValue removes the throw, but I still need to check what SetIntegerValue returns for non-numeric text. If it returns something inside 0 to 100, the leave handler won't complain, and only the validation path will flag it.

Tests should cover several cases. A file with a line of more than three fields yields null and shows "Invalid Format". A well-formed file still loads fully. In the percentage box, "abc" and "12.5" fail validation without an exception, "-1" and "101" fail, and "0", "100" and blank pass. Leaving the field with non-numeric text must not crash.